The test helper that simulates reopening the app after time away accepts an arbitrary start callback, so one test passes an inline lambda that opens the selection scene, gains focus and waits. The helper and its caller are hard to read. There are only two real ways these tests start, a normal restart into the selection or a start straight into the selection with focus at start, and the helper should offer exactly those, named plainly.

Right now `ReopenAfter` takes an optional `Action start`. It writes the saved-timer prefs: `StockSetOnce`, `TimeSaved`, `TimerShowSave`, a `DateTime` pushed back by `away` seconds, and `StockValue`. Then it invokes either the given action or a default that calls `Restart()` and `ToSelection()`. The only caller that supplies an action passes a lambda that calls `Host.Open("SelectionScene")`, then `Host.Focus(true)`, then `Wait(0.5f)`. Because the helper accepts any action, a reader can't tell which start paths the tests actually care about, and the long lambda clutters the assertion block.

I'll swap the callback for a `bool focusAtStart` that defaults to false. I'll put both paths inside the helper as an if/else and keep each call sequence in the same order as it is now. This keeps every existing caller's behaviour: the default still restarts and goes to the selection. The one focus caller becomes `focusAtStart: true`, and I'll reword its comment to say it starts straight into the selection. The tests themselves don't change. Stock should still come out at 11 after 250 seconds away from 200 left with stock 10, and the other cases keep their expectations. If the helper in this file is called anywhere else with `start:`, that call also needs updating.